The C1FlexGrid list on the time clock form should draw the standard, built-in way, so that its rows, fonts, focus rectangle and styles look the same as the other grids in the app and render reliably. Today it uses the managed drawing path, which differs from that default look.

The designer setup for c1List in the RensaTra.TimeClock namespace sets DrawMode to DrawModeEnum.Managed, next to other appearance settings such as FocusRect Heavy, a Tahoma 8.25 font and ExtendLastCol. In managed mode the grid draws its text and graphics through the managed drawing path rather than the normal default. That probably explains why its output differs from other grids in text measurement, clipping or speed. Going back to DrawModeEnum.Normal makes the grid use the control's standard rendering.

Other options exist, such as OwnerDraw with a custom OwnerDrawCell handler, but those take over drawing instead of simply using the default. The rest of the designer properties stay as they are. I still need to check whether any code depends on managed drawing, for example OwnerDrawCell handlers or text measured with GDI+. A check should confirm that the list renders correctly with the Tahoma font, the heavy focus rectangle and the extended last column.